When a validated payment return file is processed, the payments it reports as paid are not being settled. The import stores each occurrence with its slip key but with no payable code, because the payment has not been posted yet. Processing then finds no slips for those occurrences, and nothing is written off. Each occurrence saved from a return should settle its own slip, whether or not the payment was posted beforehand. The test for this case should store occurrences the way the import does, so it catches the failure instead of hiding it.

In `ServicoDeRetornoDePagamento.Processar`, the service sorts the occurrences of the return and resolves their slip situation. It then builds the list of slip ids from each occurrence's `CodigoContasAPagar` and passes that list to `_servicoDePagamento.ObterPor(boletosIds, false)`. The slips it gets back drive the per-occurrence write-off through `ProcessarBoletoPagamento`. The import stores occurrences with only `Boleto` filled and no payable code. So the ids sent to `ObterPor` carry no real keys, the matching slips never come back, and the write-off never runs for them.

The transitory-account entries later in the same method already read slips by the occurrence's slip key. The cleanest fix is to make this lookup do the same and select `(long)o.Boleto`. That keeps one notion of "which slip this occurrence is about" inside the method. I considered two alternatives. One is filling `CodigoContasAPagar` at import time, but the payable code is unknown until the payment is posted, and that would be a wider change in other code. The other is falling back to `CodigoContasAPagar` only when `Boleto` is zero. That keeps two sources of truth, and it would still misbehave when the two values disagree.

I still need to check how the returned slips are paired back with their occurrences further down. If that pairing compares `BoeKey` against the occurrence's slip key, switching the lookup is enough. If it compares against the payable code anywhere, that spot needs the same correction. Occurrences with no slip key at all would now send a zero id, much as the old code probably did for a missing payable code, so their handling should stay roughly as it is. Duplicate keys only repeat an id in the query.

The current test masks the bug in two ways. Its occurrences set `CodigoContasAPagar` equal to `Boleto`, which the import never does. Its mocked `ObterPor` returns both slips no matter which ids it receives. I will store the occurrences with their code, return id, `Boleto`, `Pago` and `Situacao`, and no `CodigoContasAPagar`. The slip mock will filter its fixed list by the requested ids against `BoeKey`, so the lookup has to ask for the right keys. The contract comes back with `ProcessarBaixaIndividualRetorno` set, so each occurrence gets settled on its own.

To make the class ready for more cases around this path, I will move the mocks for occurrences, payment service and posted payments into fields. The constructor will set up the slips 1001 and 1002. A helper, `ProcessarORetorno7`, will take the contract and the occurrences, wire the rest of the service and process return 7 in the validated state. The posted-payments repository gets an explicit empty list, which keeps the scenario clear: none of these payments is posted yet.

The test then checks that `ProcessarBoletoPagamento` runs exactly once for each of the keys 1001 and 1002. The call must move from `Gerado` to `Pago` and carry the return code "7". With the old lookup, the filtering mock returns no slips for these occurrences, so both checks fail. With the lookup by slip key, each slip is found and settled once.